Adding, editing or deleting an item never reaches the explorer objects. BaseObject reports a commit as Add, Change or Remove, but the explorer code waits for Added, Edit, Edited, Update, Delete or Deleted, which never arrive. Each pair of names should mean the same commit state.

Right now CommitState gives Added, Edit, Edited, Delete, Deleted and Update their own values. BaseObject only ever sets Add, Change or Remove, so any explorer check written against the other names never matches. I could rewrite every reader to use the BaseObject names. Instead I make the explorer names aliases: Added equals Add, Edit, Edited and Update equal Change, and Delete and Deleted equal Remove. Both sets of names stay valid, and readers keep the words they already use. This follows the pattern Primary, ImmediateCommit and friends already use.

Side effects need a look. A switch with separate cases for Edit, Edited and Update, or for Add and Added, now has duplicate labels and won't compile. ToString on an aliased value may return either name. PreCommit and the members after it get new numbers, which matters if those numbers are stored anywhere. Tests should check that each BaseObject state compares equal to every explorer alias for it.